In multi-carrier LTE receiver tests, the uplink carrier-aggregation setup sends each cell's frequency offset (the DFR command) to the signal generator using the raw stored value. Carrier offsets are kept in MHz, but the generator expects Hz. A carrier meant to sit at −17.5 MHz is therefore placed only a few Hz from the center. The generated signals then land in the wrong place, on both basebands and with or without filled carriers. Every cell's offset should reach the generator in Hz, the same way the frequency offsets sent with FOFF already do.

Today the uplink carrier-aggregation setup sends CELL0 and CELL1 their bandwidth with BW and their offset with DFR. The DFR value is the carrier's FrequencyOffset formatted with the invariant culture, and nothing else is done to it. A comment above the first DFR call says this is on purpose: DFR is said to take the stored offset "as is", without the 10^6 scaling used for FOFF. When fillCarriers is set, CELL2 and CELL3 get the same unscaled treatment. So does the second routine that configures CELL1 from Carriers[Index+2].

The stored offsets are in MHz, and DFR wants Hz like FOFF does. That makes the comment's premise wrong. A carrier at −17.5 MHz is commanded as −17.5, which the instrument reads as −17.5 Hz, so the aggregated cells pile up near the center. The fix is to multiply by Math.Pow(10, 6) before formatting, the same factor FOFF uses. The comment also has to be rewritten, because the current one would lead the next reader to undo the fix.

I'm keeping the scaling at each send site, not converting the offsets where they are stored. The stored MHz values probably also feed the report tables, which print values like 1912.5 and 5. Changing the unit in storage would ripple into those outputs and into whatever FOFF scales today. Scaling at the point of the SCPI call matches the existing FOFF convention and touches only the five DFR sends. I need to catch all five, including the two inside the fillCarriers branch and the one indexed by Index+2. Missing one would leave a cell silently misplaced.

Formatting is the edge case to watch. Multiplying a double by Math.Pow(10, 6) and calling ToString with the invariant culture should give integer-looking output for the offsets in use, such as -17500000 and 5000000. A fractional-MHz offset could still produce a long decimal tail if the double is not exact. That is probably harmless to the instrument, but a test comparing exact strings would show it. The invariant culture stays, so decimal commas cannot slip in on localized machines.

Some things stay as they are. The CELL2 bandwidth is still taken from Carriers[0] and the CELL3 bandwidth from Carriers[1], while their offsets come from Carriers[2] and Carriers[3]. The FRC commands are also untouched. I'm not changing those here. Whether the bandwidth pairing is intended is worth a separate look.

Tests should pin down the exact command text the instrument log records. One case should use a single baseband: ETC3, multi-carrier, 5 MHz narrowest bandwidth, 40 MHz MC bandwidth. It should expect "SOUR1:BB:EUTR:UL:CA:CELL1:DFR -17500000". A second case should use fillCarriers with a 200 MHz MC bandwidth, which routes CELL1 through the second baseband. It should expect "SOUR2:BB:EUTR:UL:CA:CELL1:DFR 5000000". Together these cover both code paths, the sign of the value, and that the value is in Hz rather than MHz.